The compatibility dump code wraps its null checks on the terminal and on entry icons in explicit casts to UnityEngine.Object. These casts are noisy and make the checks harder to read. The checks should be written plainly, and they must behave exactly as they do today.

Today the print delegate checks the terminal with `(UnityEngine.Object)terminal != (UnityEngine.Object)null` before calling AddString, and then always logs through Plugin.Log. The entry dump prints whether an icon exists with the same cast pattern on `entry.Icon`. Both are Unity objects, probably a Terminal component and a Sprite. For a type that derives from UnityEngine.Object, a plain `!=` against null already binds to Unity's overloaded inequality operator. That operator also treats destroyed objects as null. So the casts add nothing, and dropping them keeps the "fake null" behaviour.

I should confirm that the declared types of `terminal` and `entry.Icon` really derive from UnityEngine.Object. If either were an interface or `object`, the plain comparison would be a reference check and would miss destroyed objects. I'm deliberately not switching to `?.` or `is null`, because those skip Unity's operator. A test should check the printed Icon column for a missing icon. It should also check that printing with no terminal open still logs without throwing.